The demo program's drag goes straight down the screen and prints nothing about the player's crane. That means a run never shows whether the crane actually flies and turns toward a drag. Make the drag diagonal and report the crane's position and heading just before and just after it, so the steering can be checked by eye.

Right now the program loads the first scene, runs one second, drags from (540, 900) to (540, 1300) over 20 steps, runs two more seconds, and then goes on to the UI panels. A purely vertical drag says little about steering. Nothing in the program reads the crane's transform, so whether the helicopter moved or turned goes unreported. FirstScene.Crane is becoming a property that resolves the crane Player spawned through Player.craneController. That lets me take its transform once after the first Run and print position and eulerAngles.y around the Drag.

I move the drag end to (840, 1300), a 300-pixel sideways and 400-pixel downward drag. That matches the Drag(300, 400) in the updated test, which expects x and z to grow and the heading to land between 20 and 40 degrees. I cache the transform, not the Crane, and I print right after Drag rather than after the following Run. If a crane upgrade swaps the spawned object, the cached transform would go stale. No upgrade happens before these prints, so that should be fine here.